Several test classes each carry their own private copy of the reflection helpers that read a form's private fields and fire its event handlers. The copies differ in name (Click, Run, Field, Campo) and in how they search. There should be one shared set, so tests drive forms consistently.

This test file has its own private Click. It looks up a non-public instance method by handler name and invokes it with a null sender and EventArgs.Empty. Other test classes repeat the same idea with small differences. One calls it Run. Another has Campo returning object instead of a typed Field<T>. Some Field<T> copies walk base types and throw MissingFieldException, while others check only the concrete type. Those differences are why a test may pass in one class and fail in another for the same form.

I'll delete the local Click here and bring in the shared helpers from EldaVio.Tests.Dialogs with a using static. Existing call sites keep compiling as they are. Private stays local, though the shared Field<T> is an equivalent that could replace it in this file. In the other classes, Run and Campo calls are renamed to Click and Field<T>. The Dialogs helpers still need a look to confirm they look up both non-public instance methods and inherited fields. If they do, the existing tests that click handlers should keep passing unchanged.